The doc comments in the update-notice UI still carry internal planning tags ("M16", "DEBUG (S5)", "DEBUG (S6)"). These labels mean nothing to anyone reading the source today and make the test helpers look like leftover debug code. The comments should describe purpose only.

Three summaries in UpdateNotice start with bookkeeping prefixes. The class summary opens with "M16 —". TestShow and TestClose are labelled "DEBUG (S5)" and "DEBUG (S6)". These look like milestone or step markers from planning, and they add nothing a reader can use. The DEBUG tag is also misleading. TestShow shows the notice with a canned release from the [ ] menu, and TestClose closes it without a click. Both are ordinary internal hooks, and no conditional compilation marks them as debug-only in the code at hand.

I'm only going to strip the prefixes and keep the rest of each sentence, capitalising the new first word. No behaviour, signature or visibility changes, so nothing needs testing beyond confirming the file still builds. Other files may carry similar M/S tags, so a quick search for them is worth doing, but this pass covers only this file.